Double-clicking the logo in the top toolbar should open the technical toolbox, or bring it to the front, but only when its menu item would be offered and enabled. Today the toolbox can only be reached through the menu, which slows debugging.

The new logo double-click handler should reuse the technical toolbox menu item's own RemovedState and EnabledState checks, so the toolbar and the menu cannot disagree. RemovedState currently reads its two settings with nameof(SDKAppSettings.ShowTechnicalToolbox) and nameof(SDKAppSettings.ShowModelDataExport). That ties this file to those members existing on SDKAppSettings when it compiles, and that probably no longer holds once the menu item is used from the toolbar side. I will write the keys as the literals "ShowTechnicalToolbox" and "ShowModelDataExport". nameof produces exactly these strings, so the lookup does not change.

The logic stays as it is. The item is removed only when both settings are false or unset, because GetValueOrDefault makes an unset setting count as false. One edge case needs a look: the launcher compares against ERemovedState.visible, while this method returns MenuStateEnum.Removed, and the two enums' values have to line up. A test should pin down that the item is removed only when both flags are false, and that the launcher does nothing in that case.